When a job is exported through the migration manager and then imported into a portal where that job no longer exists, the import creates a new job, but its operation list does not come through correctly. The operations that were attached to the original job are missing or point at the wrong objects. An imported job should end up with the same operations, in the same order, as the job that was exported. Without that, a migrated job cannot run what it was set up to run, and someone has to rebuild its list by hand.

When a job is exported, the code walks the job-list query result row by row. For each row it reads the operation's object ID from PT_PROPID_JOB_OPERATIONOBJECTID and its class ID from PT_PROPID_JOB_OPERATIONCLASSID. It builds a MigrationReference from these and saves the array under "JOBOPERATIONS" with PXOBJECTREFERENCEARRAY_SAVE. It passes the values as (nOpType, nObjectId, nClassId). The constructor most likely expects the class before the object. If so, every saved reference has the two IDs swapped. On import, the resolver would then look up a class that is really an object ID and an object that is really a class ID, so the references fail to resolve or resolve to the wrong thing. I still need to confirm the constructor's parameter order and how the import side reads these references.

I want to fix this where the reference is built, by passing class then object. The import side should stay as it is. Other exporters probably build MigrationReference the same way, and the import code reads one shared package format. Swapping the values back on the import side for jobs only would split the format and hide the mistake. One side effect: packages that were exported before the fix still carry swapped values, and this change does nothing about them.

The test has to hit the path where the import really creates the job. So it stores a job, attaches two external operations with AddJobListEntry, and exports the job. It then deletes the job and imports the package. It checks that the ID returned by UUIDToObjectID differs from the original, which shows the job was created and not simply matched to an existing one. Using two operations of the same class keeps the class ID constant. That way the test checks the object IDs and their order, not just how many there are.

The test should pin down three things. QueryJobList on the imported job returns exactly two rows. Row 0 carries op1 in PT_PROPID_JOB_OPERATIONOBJECTID, and row 1 carries op2. Finally, the test cleans up the imported job and the temporary package file.